The FPAltEvto application still refers to the shared framework under its old root namespace, ELDETEC. The framework's libraries (core, Radar, Folha business and object layers, and the Windows Forms controls and validators) now live under the WK root namespace, so the project no longer builds against them. The automatic-change form, the main form, the event-change dialog and the other files in this project all need to point at the WK namespaces. The forms, validators and grids should behave exactly as before. Only the references change, so the tool builds and runs against the current framework.

Right now this form imports ELDETEC, ELDETEC.Radar, ELDETEC.Radar.Folha.Biz, ELDETEC.Radar.Folha.Objetos, ELDETEC.Radar.Objetos, ELDETEC.Windows and ELDETEC.Windows.Forms. It also uses fully qualified ELDETEC names in several places. The tabNovaCustomValidator_CustomValidation handler takes an ELDETEC.Windows.Forms.Validators.CustomValidationEventArgs. InitializeComponent creates an ELDETEC FormValidator and CustomValidator, passes an ELDETEC BaseValidator array to Validators.AddRange, and wires up an ELDETEC CustomValidationEventHandler. The two field declarations for formValidator1 and arquivoCustomValidation use the same qualified types.

The cause is just the namespace move. The framework's types now sit under WK with the same sub-namespace layout, so every ELDETEC prefix has to become WK. I'm not touching the logic. The validator still sets e.IsValid to true and then checks tabNovaTextBox.Text against an empty string, and the control setup stays as it is.

I could try to drop the fully qualified names and rely on the using directives. That would touch designer-generated code, though, and the designer writes fully qualified names anyway. Keeping the full names and only swapping the root keeps the designer consistent and the change mechanical. A namespace alias that maps ELDETEC to WK would also be possible, but it would leave the old name in the code indefinitely. A straight rename is clearer.

The same rename is needed everywhere in the project. That includes the main form, which derives from WK.Radar.Windows.RadarDataForm and holds WKGrid, WKSplitter, FormDataBinder and the grid columns. It also includes the event-change dialog with its TipoAlteracaoComboBox, EventoTextBox, WKToolTipLabel and ItensEditor, and the TipoEvento array. The new AlteracaoDesconsiderarUserControl should import WK.Radar.Folha.Objetos from the start. Before I'm done I need to check other places that could still carry the old name: .resx resources that store type names, project references and assembly names, and any strings holding type names for reflection or configuration. Those won't show up as compile errors.

The compiler is the main test. Any leftover ELDETEC reference either fails to resolve or binds to a stale assembly. After that, I should open this form and trigger its validation to confirm that the CustomValidator event still fires and the validation still runs through the renamed types. I should also open the forms in the designer to make sure the serialized types load.